The About box always downloads its help text from a single fixed web server address. Installations whose login switches the other web addresses to their own servers' web server still send the About window to that fixed server. When that server is not the one they use, or is not reachable, the About window shows "....." instead of the text. The help text should come from the same web server the rest of the application uses after login. The language and application-name choice of file should stay as it is.

Right now the About form's load handler picks one of four files: About-ES, About-ES-ALT, About-EN or About-EN-ALT. The ALT files are for two application names, which it compares after ToUpper and Trim. Each choice is a full literal URL with a fixed host, port and /help/ folder. Many other addresses in GlobalClass, such as the photo and driver paths and the maps pages, are rewritten at login through CambiarServidor using servidorWeb. The help URLs sit inside the form, so the login never touches them. That is the cause: the About text ignores whichever server the user actually connected to.

The codebase already has a pattern for this. I'll add a public static help-folder address to GlobalClass that holds the current default, and have the login run it through CambiarServidor next to RutaFotosHTTP and the others. I'll then build the four download URLs in the form by appending the file name to it. I won't copy the Tickets_URL approach, which rebuilds from the host only and drops the port. The help path carries its own port and folder, and CambiarServidor is probably the right tool for that, though I should check how it treats the port. The stored value must end with a slash, because the file names are joined on with plain concatenation.

The file selection and the "....." fallback on a failed download stay as they are. A test should confirm that after login with a different servidorWeb, the About window requests the right About-*.txt from that server. It should also confirm that without a login rewrite it still uses the original default address.